When a recompiled ARM9 function returns through a multi-register load that pops PC, the Thumb state bit in CPSR is taken from bit 0 of R14 and not from the return address actually popped off the stack. This can leave the CPU in the wrong instruction set after the return. Interworking returns should set the Thumb bit from bit 0 of the popped address, as the hardware does.

In this file's two epilogues, the pop of PC reads the return address from the stack into a local, _tmp. That value drives the JumpCycles accounting and presumably the rest of the return path. But the final WriteCPSR call, which clears bit 5 and ORs in a new Thumb bit, builds that bit from ctx.R14. On ARMv5 an LDM that loads PC switches to Thumb or ARM according to bit 0 of the loaded word. R14 holds whatever the caller's link value happened to be, and it can differ from the popped word. The mode bit can then be wrong. The fix is to use _tmp's bit 0 in both places.

_tmp is currently declared inside the braced block that performs the pop, so it is out of scope at the WriteCPSR. In the second epilogue I hoist the declaration to just before that block and turn the inner line into a plain assignment. The first epilogue's WriteCPSR will reference _tmp the same way, so I still need to check that a matching declaration is in scope there. If C# can't see a definite assignment on every path, it will reject the code. The same pattern appears in several other recompiled functions, each with its own popped-value name, and they all need the same treatment. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 follows the popped address.